The panel tests in PanelTests carry prefixes such as J4_, J5_, J6_ and J16_ at the front of their method names. These look like references to some external checklist whose meaning is unclear to anyone reading the tests or a test report. Please drop these prefixes so each test is named only by the behaviour it checks. That makes test output easier to read and keeps the names from going stale if the numbering changes.

Four [Fact] methods in PanelTests start with an opaque code before their descriptive names: J4_PanelOpensCentred…, J5_SpawnInFront…, J6_TestAutoSpawn… and J16_NextLevelRemovesTheMimic…. The rest of each name already describes the behaviour fully. For example, one says the panel opens centred, holds game input and closes by F6, Esc or Close. The prefix adds nothing a reader can use, and its meaning is unclear, so it is just noise in the runner output. The fix is to strip the prefix and keep the rest of each name exactly as it is.

I could renumber the prefixes or move the code into a trait. A trait keeps the grouping, but nothing suggests the codes are wanted at all, so removing them is simpler. The method bodies stay untouched: the scripts passed to session.RunScript, the Count helper and the assertions do not change, so what each test checks is the same. xUnit finds tests through the attribute, so discovery does not depend on the method names. Still, other test files probably use the same style of prefix, and I should check and rename those the same way for consistency. Any CI filter or doc that points at a test by its old name would also need updating. No new test is needed. The existing ones should simply still be discovered and pass under their new names.